Requesting a day's values from an interval meter read gives an empty result when the read starts partway through that day, instead of the intervals that fall within it. A day that only partially overlaps the read should return whatever values overlap, with the earlier slots left empty.

The method takes a day `d` (midnight) and, when `IntervalStart > d`, returns a fresh empty `IntervalMeterDataRead` starting at `d`. That early exit fires for any read starting after midnight, even one starting at 08:00 on the requested day, so the overlapping intervals are thrown away. The empty result should only apply when the read begins on or after the next midnight, so I am changing the test to `IntervalStart >= d.AddDays(1)`. I am keeping the early exit rather than dropping it, because it still cleanly covers a read that starts after the day.

Once a read starting mid-day gets past that check, `start` (computed from `d.Subtract(IntervalStart)`) goes negative, and the copy loop would index `Values` with a negative `i`. Clamping the loop to begin at `Math.Max(start, 0)` leaves `read[0..-start)` at their defaults and copies the rest using `read[i - start]`. Tests should cover a read starting exactly at midnight, one starting mid-day (leading slots empty, the rest matching `Values`), one starting exactly at the next midnight (empty), and one starting a day earlier.